Choosing "SQL Server only" in the database install wizard does not work properly. Depending on the page, it either hits a dead end with no next page, or it carries on to the database connection page. It should run the server pages and then finish. As things stand, the wizard only behaves that way for an unset, zero option value.

In the page's GetNextPageController, a WizardInstallOptions value of InstallBoth or 0 leads into the server branch. InstallLorsanixDBOnly skips straight to SqlDatabaseConnectionPageController. InstallSqlServerOnly matches neither branch, so null comes back and the wizard has nowhere to go. Further along, two server-install page controllers check for 0 to decide whether to jump to FinishPageController. The doc comment on one of them says InstallSqlServerOnly goes on to the connection page. So the zero value has been doing the job that InstallSqlServerOnly was meant to do.

I'll swap the zero comparison for WizardOptions.InstallSqlServerOnly in this page and in both of those controllers, and fix the comments to match. I'm not keeping 0 as an extra alias. An uncommitted choice should not quietly start a server install. After this, a zero value will probably get null from this page, and the code that sets WizardInstallOptions still needs a look. Tests should cover three things. InstallSqlServerOnly should enter the server branch and end at FinishPageController. InstallBoth should still reach the connection page. InstallLorsanixDBOnly should still skip the server pages.